Whether a managed-metadata category can be searched should depend on how many values it accepts, not on its data kind. Categories that take many values should always be searchable. Categories limited to one value should be searchable only while they have none assigned.

Today CategoryCanBeSearched checks ManagedMetadataAcceptedCategoryValueTypesDM for two kinds. A List category always returns true. A DateTime category returns true only when category.Values.Count is zero. Anything else returns false. The real rule is about cardinality: a category that holds one value gets no more once filled. Since the accepted value types probably now express single versus multi, I'll compare against the Multi and Single members. I won't keep per-kind checks, because that would miss any single-value category that isn't a date. This widens the "only when empty" rule to every single-value category. Any other type still returns false.

The comments still mention "List" and "Date time", so they should be reworded to match. Other places in the project that use the old List and DateTime members probably need a look too. Tests should cover three cases: a Multi category that already has values returns true, a Single category with zero values returns true, and a Single category with one value returns false.